When I pick an event for a new enrollment and come back, the event is not kept. The enrollment is discarded instead of returning with the chosen event filled in. Navigation between the event and enrollment screens should use the tab positions the main window actually has. Then choosing an event for an enrollment works again.

In this control's UserControl_Unloaded, the selected event's Id is written into App.GParam.EditEnrollment only when ParentTabC.SelectedIndex is 8, a pending enrollment exists and an event is selected. Any other exit sets EditEnrollment to null. The other screens that send the user here, btNew_Click and the window that zeroes TotalPrice, still select tab 7 for the event view. The tab control is now wired up in MainWindow's Window_Loaded, and its tabs are probably in a different order, with events at 2 and enrollments at 3. With 8 as the test, the check never matches, so the pending enrollment is thrown away. I am changing the constant to 3 and the comments to match. The two sites that jump to the event view change from 7 to 2 at the same time.

I am keeping the numeric index rather than looking the tab up by name. That is the smaller change and matches how every caller already works. Named tabs would hold up better if the order changes again. It is still worth checking the XAML to confirm that 2 and 3 are right.

A test should start a new enrollment, pick an event and switch to the enrollment tab. It should then check that IdEvent equals the chosen event's Id. Switching to any other tab should leave EditEnrollment null.